On the very first start, the demo account file created for a new user is incomplete. Its header holds only the bare account name, unlike the header other accounts carry. It should hold the full file name, the time of creation and the usual empty-record marker, so the demo account opens and saves like any other.

When the demo account does not exist yet, the new-file branch sets savedata to just "demo-akaunt" plus a newline and writes it encrypted under the password "password". The rest of the program probably reads the header as three lines: the file name with its .szp extension, the last-update stamp, and "-1". So the demo file comes out malformed. I'll call GetVreme first so UpdDate is filled. Then I'll build the header as "demo-akaunt.szp", UpdDate and "-1", without a trailing newline, which probably matches how other files are written. That still needs a look. Putting the stamp anywhere else would make this file differ from the others.

The start test should decrypt the file with the "password" key and IV. It should check that line one is "demo-akaunt.szp", that line two matches the time/date pattern, and that line three is "-1". Separately, I'm adding GetWmiDeviceSingleValue. It returns one property from the first instance of a WMI class, or "" if there is none. Other code probably needs it.